Holding the sniper button should fire the rifle once per reload. Right now the ready icon comes back the instant the shot goes off, and a single shot can cost health to targets it never hit. The wanted behaviour is one aimed shot, hurting only what the ray hits. The ready icon should stay hidden until a second after the shot.

Today Sniper_gun sets shoot, hides sniper_gun_icon and calls Reload() straight away, so the icon is back at once. It then re-casts the ray every frame while shoot stays set. Every Destruct and soldier starts Bullet_impact whenever shoot is set, and shoot is cleared only at the end of that coroutine. The fix casts the ray once per shot and defers Reload by a second. Each target acts only if the ray's collider is its own, and it clears shoot at the start of the coroutine. A sibling test covers the targets. Here I need to rewrite SniperButtonFiresTheRifleAtWhatItAims, because it pressed for one step and released. That cannot tell one shot per reload apart from firing repeatedly.

The test should hold the button for 25 frames. By then the ray must have hit the target's collider and health must be exactly 19, so only one shot has landed. The icon must still be inactive, which fails today because Reload restores it immediately. After 30 more frames I release, run 50 frames, and expect health 18 with the icon active again. That shows the rifle refires only after reloading, and the icon is back once the reload is over. These frame counts probably depend on the engine's frame length putting the one-second reload inside that window, so that deserves a check.